When a query parameter names its data value type by name rather than carrying the type object, the PostgreSQL parameter builder treats the value as untyped. For example, a HashText password is stored as plain text instead of its hash. Changing a password and checking history then breaks, and named-type parameters should be saved the way their type saves them.

Right now CreateDbParameter only looks at queryParameter.ValueType. If it is set, the value goes through GetValueForSave and its CLR ValueType drives the later Guid coercion. A parameter that carries only ValueTypeName skips both steps. So a HashText value probably gets written raw, and the password-update path likely builds its parameters that way. I'll resolve a DataValueType first: take ValueType when it is present, and otherwise, if ValueTypeName is not empty, ask UserConnection.DataValueTypeManager.GetInstanceByName. Both the save conversion and the declared type then come from that one resolved object, so the Guid-from-string handling works for named types too. An empty or null name still means no type. I'm resolving here rather than at each call site so every builder of named parameters benefits.

A test should create and log in a user and turn on PasswordHistoryRecordCount. It should change the password through PasswordUtilities.UpdatePassword and check that the new password validates. It should also check that reusing the old password throws a SecurityException and leaves the new one valid.